The parameter lookup table and the scan-file export in this class still use an outdated tool, parameter and dental-object vocabulary. Several parameters point at tools that do not own them. Base thickness and the two CEREC post-processing values are tied to the virtual device, milling diameter to framework construction, and the tray offset to the virtual device. The undercut offset points at a separate tool, while its angle and undercut siblings use the undercuts tool. The jaw check in the export uses the old scan-object flags. Each parameter should resolve to the tool that actually provides it, and each jaw should be recognised by its unified mesh handle, consistent with the rest of the application.

Today `LookupTable` maps each `EParameterType` to a `ParameterLookup` made of four things: a tool, a numeric parameter, and the upper and lower data-manager entries. The numeric parameter and data entries look right, but several tool choices do not. `MinBaseThickness` and both CEREC post-processing thickness entries use `ETools.VirtualDevice`. `MillingDiameter` uses `ETools.FrameworkConstruction`. The tray offset sits under the key `DentureTrayOffset` and also uses `VirtualDevice`. `UndercutsOffset` uses its own `ETools.UndercutsOffset`, even though the angle and undercut entries that share the same undercut data family use `ETools.Undercuts`. A related table elsewhere documents that parameters in such a table take their min/max from the tool in the step sequence. A wrong tool here therefore probably means limits are looked up on a tool that either is not in the sequence or does not carry that numeric parameter.

The scan-file export has the same kind of drift. It decides which tooth numbers belong to an "UnsegmentedJaw" part by testing `ScanObjectUpperJaw` and then `ScanObjectLowerJaw` on the item's object handle. Other parts of the application now identify jaws by `Upper_Jaw_UMesh` and `Lower_Jaw_UMesh`, and the import view model builds its messages from those names. Testing the older flags risks the handle matching neither, which would silently fall through to `TOOTH_NUMBERS_ALL`.

I'm fixing this by aligning names and tools rather than adding a translation layer. I could keep the old tool identifiers and map them somewhere else, but that leaves two vocabularies in play, and the sibling table in the manager is being moved to the same set of tools. So base thickness and the two CEREC values go to `ETools.BaseThickness`, milling diameter to `ETools.MillingDiameter`, all three undercut entries to `ETools.Undercuts`, and the tray offset becomes the key `CustomTrayOffset` under `ETools.CustomTray`. The numeric-parameter and data-manager columns stay exactly as they are. Only the tool column and one key change. The export keeps the same order and fallback: upper first, then lower, then all. It tests the unified mesh flags instead. The existing comment about a handle carrying both flags getting only upper tooth numbers still holds, because the order does not change.

There are edge cases to check. The table is a static readonly dictionary built with an initializer, so a duplicate key would throw when the type first initializes rather than at the call site. Renaming `DentureTrayOffset` to `CustomTrayOffset` must not collide with an existing entry. Listing the keys afterwards, all eight are distinct. The two CEREC post-processing entries deliberately resolve to the same tool and data as `MinBaseThickness`, so they now also read base-thickness limits. That matches their data columns.

Some work falls outside this file. Any caller still passing `EParameterType.DentureTrayOffset`, or relying on `ETools.VirtualDevice`, `ETools.FrameworkConstruction` or `ETools.UndercutsOffset` for these parameters, still needs a look. So does anything else testing the old scan-object jaw flags. The manager's table and the import and history view models are moving the same way. The enum definitions themselves probably change alongside.

A test should check each table entry's tool, for example that `UndercutsOffset` resolves to `Undercuts` and `CustomTrayOffset` to `CustomTray`. It should also check that the dictionary builds without a key clash. For the export, it should cover four handles: one with only the upper mesh flag gets `TOOTH_NUMBERS_UPPER`, one with only the lower gets `TOOTH_NUMBERS_LOWER`, one with both gets the upper list, and one with neither gets `TOOTH_NUMBERS_ALL`. The part type should stay "UnsegmentedJaw" in every case.